The basic screens code carries a lot of dead locals. Some hold the return value of calls like CreateAt and are never read. Some are lists built up but never used, such as a list of curve types collected while scanning distillation property instances. Others are counts that are fetched and then ignored. They produce compiler and analyzer warnings and make readers wonder whether some logic is missing. I want these unused variables cleaned out across the basic screens, with no change to what the screens do.

In the distillation code, two places call DistillationTable.CreateAt(cutdes, propvol) and store the result in valuevol, which is never read afterwards. The loop that gathers distillation property instances also fills curveTypeList with each instance's Method, but only distPropInstList appears to be consumed. Further down, len is assigned from DistillationTable.Properties.Length and never used before the foreach over PropertyInstancesForProperty.

The fix is to drop the assignments and keep the calls. CreateAt has a side effect, since it creates the value in the table, so the calls themselves must stay. The same goes for GetLUTempUnit in the other screen: it may have effects, so I'd rather keep the call than reason about whether it is pure. For curveTypeList, both the declaration and the Contains/Add block go. Reading Method has no side effect, so removing it is harmless. Length is a property read, which is probably side-effect free, but I should glance at its implementation to be sure.

The same cleanup applies to sibling files in this namespace. There are unused CreateAt results in the heavy and light stream tables. Some single-use temporaries can be inlined, and an unused dictionary and counter can go. Redundant (IValvariaPropertyValue)null casts on indexer assignments can be dropped too, provided the indexer isn't overloaded in a way that makes a bare null ambiguous, which the compiler will tell me. A test should show that the distillation and stream tables hold the same cells before and after. In particular, each created cut/property value should still exist, and the volume and mole entries set to null should still be cleared.